Several test classes keep their own copies of the same small helpers. Each has its own loop that steps the engine until a condition holds, its own reader for a UI Text's content, and its own capture of standard error. The story test even inlines the loop by hand. These copies should live in one shared place so the tests stay consistent and short.

In the story test, after the tutorial battle I step the engine in a hand-written loop of up to 3000 frames while the level is "Battle", and then assert that the level is "Tutorial". ReplayTests and BattleTests each define a private static RunUntil that steps until a predicate holds, up to a maximum number of frames, and returns whether it holds. Both also define a Text helper that reads a UI Text by path. ReplayTests also swaps Console.Error by hand to catch a logged message. I'm moving all three onto Harness, as RunUntil, Text and Logged, because that is where the scripted play already lives.

Here I replace the inline loop with an assert on Harness.RunUntil, with the level "Tutorial" as the condition and the same 3000 limit. One difference: the old loop stopped on any level other than "Battle". The new call keeps stepping until the level is "Tutorial" or the limit is reached. A test still fails if the tutorial never comes back. Nothing else in this file needs to change.